The CopyProperties method in the animation timeline class uses the vague local names `first` and `flag`. `first` actually holds the last state's speed, which is misleading. Rename these locals so they say what they hold, and leave the behaviour unchanged.

CopyProperties loops over the AnimationStates of the source Animation. It keeps a float starting at 1f and a bool starting false. For each state it warns when a state's speed differs from the previous one, then stores the current speed and sets the bool. At the end `_speed` takes the stored value. The existing comment already says that with no states the speed stays 1 and otherwise the last state's speed wins. Yet the float is called `first`, which suggests the opposite, and `flag` says nothing about its purpose. I'll rename them to `lastSpeed` and `anyState`.

This is only a rename. I'm not touching the logic: the comparison, the warning text, and the fallback to 1f all stay as they are. Both names are locals, so nothing outside the method changes. A test would check three things: an empty Animation leaves `_speed` at 1, several states give the last state's speed, and mixed speeds log the warning.